Tapping where sprites overlap selects the wrong one. Picking uses the order children were added, not the order they are drawn. A child with a higher DrawOrder that appears on top can lose to a sibling added after it. Picking should return whatever the user sees on top.

Right now Pick runs PickCore on the sprite itself. If that misses, it walks Children from the last index down to the first and stops at the first hit. The comment says this on purpose: insertion order decides, not DrawOrder. So a child drawn over its sibling because of a higher DrawOrder still loses the hit whenever the sibling was added after it. I want the walk to go over the children sorted by DrawOrder, ascending, and then traverse them from the end. Among equal DrawOrder values the later-added child should still win. Enumerable.OrderBy is a stable sort, so ties keep their insertion order and that happens on its own. That is why I use it instead of an in-place List.Sort, which is not stable. I also leave Children itself unsorted, because other code probably relies on its order.

The test should build a scene where the two cases disagree. The scene is an enabled parent with two enabled SpriteImage children over the same texture. The first child added has DrawOrder 1. The second keeps the default, which I expect is lower. Picking at Vector2.Zero with an identity matrix must return the first child. It would be good to check that the default DrawOrder really is lower than 1. Another file also gets a FlipMode fix so that combined flip flags mirror both crop axes.